In ClawConfigurationPolicy's Evaluate, the check "is this JSON node a string?" is written out by hand three times: for the session reset mode, for the direct scope value, and for each entry of a tool list. The copies use slightly different shapes, so they are hard to read and easy to let drift apart. I want one shared definition of what counts as text in the config. Evaluation results and error messages must stay exactly as they are.

Right now Evaluate decides "string" in three places, each with its own code. The SessionReset case pattern-matches the "mode" property as a JsonValue and checks GetValueKind against JsonValueKind.String before comparing it to "none". DirectScope stores the same test in a local isText, which it uses both for the "应为字符串。" error and for the comparison with DirectScope. The default tool-list case uses the negated form, any entry that is not a JsonValue or whose kind is not String, to reject the array with "应为字符串数组。". All three mean the same thing. Repeating them invites one to change later while the others don't, for example one starting to accept numbers.

I'll add a small private static helper that takes a nullable JsonNode and returns true only when it is a JsonValue of string kind. The three sites will call it. Null, objects, arrays and non-string values all give false, which matches the current behaviour, including null entries inside the tool array. In SessionReset the helper only answers the kind check, so I still read the value through current!["mode"]. That is fine because the helper returning true means current is a JsonObject. The local isText in DirectScope stays, since it is used twice. Tests should pin the existing outcomes: mode "none" versus a numeric mode, a non-string scope, and a tool array containing a number or null, which should produce the array error.